In the Properties dialog, each colour (the text colour and the cell colour) is set with three boxes for red, green and blue, next to a preview swatch. If I clear one of those boxes to type a new value, the swatch handling runs on an empty box, and that probably ends in an error rather than a harmless state. Emptying a box is the normal first step of retyping a number. The wanted behaviour: while any of the three boxes is empty, the swatch shows plain white. Once all three hold text, the swatch shows the colour again.

Today the three text-colour boxes, textR, textG and textB, are wired straight to colorChanger through textlistener. The cell boxes, cellR, cellG and cellB, are wired the same way to cellColorChanger through celllistener. Every keystroke, including the one that empties a box, runs the changer. The changer probably parses the three texts as numbers to build the swatch colour, so an empty string reaches that parse and fails. That would explain the trouble when someone clears a box to retype it. The colour-picker path that fills the boxes from cd.Color always writes all three, so it never hits this.

I would rather not touch colorChanger or cellColorChanger themselves. The colour-dialog path probably goes through them too, and they are fine whenever there is real text to work with. So I wrap each listener in a small delegate. If any of the three boxes in its group has empty text, it sets the matching swatch (textP or cellP) to Color.White and returns. Otherwise it calls the existing changer with the same sender and arguments. A guard inside the changers would also work, but it would mix the "incomplete input" state into code that other callers use with complete values.

White is a plain neutral colour for the incomplete state. Once all three boxes have text, the swatch goes back to whatever the changer computes. The guard only checks for empty strings. Non-numeric or out-of-range text still goes to the changer as before, and I should check separately whether that path needs its own handling. Each group checks only its own three boxes, so clearing a text-colour box must not affect the cell swatch, and the reverse.

Near the statistics panel I am keeping a label-based layout for the per-sheet figures, excluded from compilation. propbox.SelectedIndexChanged keeps using the statchanger already in the code, and the OK button still ends up calling ApplyProperties. The statistics layout and the test helpers that read l_stats, as well as the Print-button handler lookup, need a look on their own. They are not part of this fix.

A test should open Properties, set cellR to an empty string, and check that cellP.BackColor is white and that nothing throws. Then it should set cellR back to a number and check that the swatch takes the colour from all three boxes. It should do the same for textR and textP. The existing properties test, which sets cellR to "200" and presses OK, should still see red 200 on the sheet's cells, which confirms that the changer path with complete input is unchanged.